The std namespace models vectors and vector iterators as separate opaque two-letter structs, one per element type. hd, he, gz and gy are the vectors. cs, ct, hb, hc, hf, hg, cr and hh are the iterators. These structs all share one layout, but the names say nothing about what they hold. Readers and test authors have to look up which letter pair means "vector of DrawPoint" and which means "iterator over PointNum". The vector and iterator types should be named for what they are and parameterized by element type, so signatures and tests read naturally and the duplication disappears.

Right now each vector instantiation is its own struct with three pointers, _Myfirst, _Mylast and _Myend, typed to the element. The DrawPoint vector's pointers are DrawPoint*, and the vector of those vectors (he) holds pointers to hd. The iterators are likewise eight single-field structs, each holding one _Ptr. The helpers in Module1 cast these to long* and read or write the first word, so they depend only on layout, never on the names. The compressed-pair wrappers kk through lh just hold one of these vectors as _Myval2.

The cause is plain duplication. Four vectors and eight iterators repeat two shapes. I want one generic vector<T> with three T* fields and a matching pair, _Vector_iterator<T> and _Vector_const_iterator<T>, each holding one T*. T needs the unmanaged constraint so that T* is legal in C#. Nesting is the edge case: vector<vector<DrawPoint>> has to be allowed. It is, because a struct made only of pointers is itself unmanaged, so he maps cleanly onto it.

I keep the mutable and const iterators as two distinct types rather than folding them into one, because IteratorNotEqual takes the const form while Dereference, Construct and Begin take the mutable one. Merging them would change which overloads exist and could cause ambiguities. The allocator structs and the pair wrappers keep their names. I only retype their _Myval2 fields, because renaming them widens the change for no clarity gain. The field layout of every vector and iterator stays identical, so the raw long* reads, the 24-byte element size used in Allocate, and the MaxSize constants are unaffected.

Every signature that names the old structs has to move to the generic forms. That covers Begin, PushBack, Tidy, Relocate, RelocateToEnd, MaxSize, Allocate and the iterator helpers, plus the VectorTests locals. The overloads must still resolve distinctly per element type, which they will, since vector<DrawPoint> and vector<PointNum> are different types. The existing tests should pin down the behavior. They check that PushBack of 303 points reads back in order, that each outline keeps its own copy, that PointNum and NumMap values read back in order, and that asking for one more than MaxSize throws OutOfMemoryException.